The shop panel's server calls are hard to read. Every request builds its query parameters in a dictionary with a meaningless numbered name, reused from method to method. One reporting callback's parameters also carry a numeric suffix that the other callbacks don't. A reader can't tell at a glance which dictionary belongs to which endpoint, and copy-paste mistakes are easy to miss. The other panels that make the same calls are being tidied the same way. I want the shop panel to read clearly and consistently with them, with no change in behaviour or in what is sent to the server.

Right now each request in shopPanel builds its parameters in a local Dictionary<string, string> named d3, or d2 for the gold call. It then passes that dictionary to APIRequest.Create("").Send with an endpoint: game/get_unlock_master_list (from two places), game/set_unlock, adve/reported and game/shop_add_gold. The code works, but the names say nothing. In the reward path, d3 and d2 sit next to each other in one method, and only the endpoint string tells you which is which. The adve/reported callback also names its parameters apiRequest3, isSuccess3 and responseText3, while its neighbours use the plain names. That suffix looks like a leftover from copying and adds noise when reading the success check.

The fix is to name each dictionary after what it carries. The two unlock-list lookups get listParam, the unlock purchase gets unlockParam, the ad report gets reportParam and the gold grant gets goldParam. The reporting callback drops the suffix and becomes (apiRequest, isSuccess, responseText), with the !isSuccess check updated to match. I'm choosing purpose-based names over one shared generic name like "param". Where two requests share a method, a shared name would just trade the numbers for a collision. Purpose-based names also match what the other panels are getting: reportParam for adve/reported in GetPanel and AddPowerPanel, and the same unsuffixed callback parameters there and in RedBagPanel and ShowRewardPanel.

The main thing to check is scope. Renaming the callback parameters to apiRequest, isSuccess and responseText is fine only if nothing in the enclosing scope already uses those names. The reported lambda closes before the gold request is built, so the two callbacks are siblings. The gold callback already uses the plain names, which suggests the enclosing method has no such locals. Still, the enclosing method's locals and parameters need a look before I rely on that, because a clash there would stop the build. I also need to keep the local names distinct within the reward method now that its two dictionaries get different names. Each of the other methods has only one dictionary, so its rename is self-contained.

Nothing about the requests themselves should move. The keys "uid", "select_id", "master_id" and "type" stay exactly as they are. So do the values: the UID, SELECT_MONSTERINT as a string, unlock_selected as a string, and the type. The HTTP method, the endpoint strings and the bodies of the callbacks also stay the same. The setting of SELECT_MONSTERINT = postid before the list request, and the clearing of priceList and unlockedList before the first one, keep their order.

Because it is a rename, the rest of the file needs no other changes. The only follow-up is checking that no stray reference to d3, d2 or the suffixed callback names is left behind. Each of those was local to its method, so a clean compile is good evidence. I'll keep the existing "APIRquest Error" log text untouched, since changing messages is outside this tidy-up.

For testing, the thing to pin down is that the outgoing requests are unchanged for each shop action. That means the same endpoint, the same method and the same key/value pairs for the list refresh, the monster select, the unlock and the reward path. It also means the reward path still sends both the adve/reported and game/shop_add_gold calls. A failed report should still log and return without affecting the gold request.